When a player's shot hits an opponent up close, a projectile is sometimes fired as well. This happens when a later opponent check doesn't strike. Any close-range strike should cancel the projectile for that shot, in every player's shoot script.

Each shoot script runs one check per opponent in turn. When an opponent is within 4 on both axes and the inner condition holds, the script applies the damage, immunity reset and knockback (iRepoussement = 2). A strike is meant to clear Tirnormal so no projectile follows. The trouble is the else branch: when the inner condition fails, it sets Tirnormal back to true. Because the checks run one after another, a non-strike on a later opponent undoes a strike on an earlier one, so the projectile still fires. The outcome depends on check order, which is the bug.

I'll drop the else branches rather than add a separate "struck" flag. Tirnormal probably starts true before the checks, so only a strike needs to write it, and it then behaves as a one-way clear. If an opponent is out of range, the flag is left alone, as it is today. The same fix is needed in Shoot, Shoot2, Shoot3 and Shoot4, and the comments should describe the new rule. A test should put an opponent in range where the strike lands and a later opponent in range where it doesn't, then check that no projectile spawns.